In the blessings reset confirmation handler, the message shown to the player sits in a local called `text`. That name is too generic to tell the reader what it holds. The wanted outcome is a clearer name that shows it is the reset confirmation prompt, with no change to behaviour.

Right now the handler builds a string that asks whether the player wants to reset all Blessings. It states the refund amount, formatted with `FormatBigNumber` from `currencyDef.GetAmountFromReset()`, followed by `currencyDef.Name`. That string is stored in a local named `text` and passed straight to `ShowPrettyMessageBox` with the "Yep" and "Nope" buttons. The name `text` says nothing about its purpose. It also reads like a member or property name, which makes the method harder to scan.

I'll rename the local to `confirmMessage` and update its single use in the `ShowPrettyMessageBox` call. The string contents, button labels and callback stay exactly the same. The variable is local, so nothing outside this method needs to change. I should still check that no other local in the method or in the delegate already uses that name, because a clash there would break the build. No new test is needed. The existing behaviour, the same prompt text and the same reset on "Yep", is what should keep holding.